The CRC-32 helper in the HTS62 Programming Tool names its parameters `Crc` and `Data` in PascalCase. That clashes with the usual C# style of camelCase for parameters and locals. Bring them in line so the code reads consistently, and keep the checksum output exactly the same.

`ComputeCrc32` takes a running CRC and a 32-bit word. It XORs the word into the CRC and then shifts left 32 times. Whenever the top bit (0x80000000) is set before a shift, it XORs in the polynomial 0x04C11DB7. The logic is correct. The only problem is that its parameters `Crc` and `Data` use PascalCase, which in C# reads like a property or type name.

I'll rename them to `crc` and `data` everywhere they appear, including the reassignments inside the loop, and leave the algorithm untouched. The method is private static, so all its call sites are inside the class, and only calls that pass arguments by name would need to change. The other changes in this effort are probably similar naming cleanups. A test should confirm that known inputs give the same CRC values before and after the rename, including a word that sets the top bit so the polynomial branch runs.